The installer's Main method for the Regtableservice command-line tool is hard to read. The integer that becomes the process exit code is called `b`. The two strings passed by reference to `RegistrationHelper.InstallAssembly` are called `d_conn` and `c_conn` and are described as connection strings, but they are really the target application name and the type library path. They are also declared and nulled early, far from their one use. I want the names and the comment to say what these values are. Behaviour must not change: the same exit codes, the same messages and the same installation flags.

Today Main keeps an int `b` that starts at 0 and is set to 1 in each catch block: the uninstall branch, the config branch, the inner catch before the COM+ step, and the outer install catch. Each path ends with `return is_ignore_errors ? 0 : b`. Renaming `b` to `exit_code` makes that intent clear without touching the logic. The E flag still forces 0 and pausing still happens before the return. I need to rename every assignment and every return together, or the build breaks.

The `d_conn`/`c_conn` pair is misleading. The comment calls them null connection strings, but `InstallAssembly` takes the application name and the type library path by ref. Passing null lets FindOrCreateTargetApplication fall back to what the assembly declares. They are also declared before the try block, nulled twice, and used only at the call. I'll declare them as `application` and `tlb` right before `InstallAssembly`, initialised to null, and reword the comment to talk about null names. Moving the declaration inside the try is fine because nothing reads them after the call; they are ref outputs that are then ignored. I'm keeping the ref arguments rather than dropping them, because the method requires them, and the flag combination stays the same.

No test is likely to exist for this entry point. A check, if added, should pin down that a failure in any branch returns 1 without E and 0 with it, and that a clean run returns 0. Otherwise I'll confirm by building and by one install/uninstall run that the output is unchanged.